The RealValue class still names its content writer, visitor and integer types through unreadable namespace qualifiers, even though those types now live in readable namespaces such as ContentWriting, ObjectVisitors and PdfIntegers. The class should refer to them by the readable names so that it compiles against the renamed namespaces and is easy to follow.

RealValue overrides Write with a parameter qualified as hBiZuTzSHSt3Tbeadkv.IContentWriter and Accept with jB7ZgEzpdUItLy7NtDo.IVisitor. Its explicit conversion to an integer names eLTaY1oo0Glqk0UdwIxr.PdfInteger both in the operator signature and in the constructor call. Those namespaces are being renamed across the project: PdfInteger goes into PdfIntegers, IVisitor into ObjectVisitors, and other files switch their usings to ContentWriting. The old qualifiers would therefore stop resolving.

Each fully qualified name just needs to point at the new namespace. Rewriting the usings at the top of the file would also work, but the types are qualified inline here, so the smallest fix is to update those qualifiers. Behavior stays the same: Write keeps its truncation logic, Accept still calls a.Visit(this), and the conversion still wraps GetIntValue(). The IVisitor interface already has a Visit(Asn1Values.RealValue) overload, so Accept keeps binding to it. A build is the main check. It is still worth a test that converting a RealValue such as -2.5 produces a PdfInteger equal to GetIntValue().